The logger's LogFilePath property swallows any error from resolving the web host root and returns null, so every caller has to null-check it. It should simply return the log file path under the local root, and the logging code should be plainer without that guard.

Right now the LogFilePath getter wraps Path.Combine(WebHost.LocalRoot, "elneto.log") in a try/catch and returns null on any failure. The write helper behind Info reads the property and returns early when it is null. That means a broken root gets turned into a quiet null in two places. I want the getter to just compute the path. I'll drop the null check in the writer, since its body already sits inside a try. If LocalRoot throws, or is null so that Path.Combine throws, that writer's own catch now takes the failure instead of the early return. I still need to check what that catch does, and make sure it never calls back into the logger.

Any other caller of LogFilePath that relied on getting null, such as code that displays or opens the log location, will now get an exception instead. I need to look through those call sites. A test should pin two things. With a valid root, the path is that root joined with elneto.log. When the root can't be resolved, calling Info still doesn't throw out to the caller.